When another client saves a document, open collections in this client never pick it up on their own. Today a new record reaches the item cache only if the code that saved it sends its identity by hand. The store's change watcher should report each change it sees to the store's listeners, so that live collections update from saves made anywhere.

Today the watcher's RecieveUpdate broadcasts only a DatabaseChangedMessage through Messenger.Default. It carries a timestamp, status and document ID for each change. Nothing goes to the store's own messenger, which is where the item cache probably listens for DatabaseObjectIdentity messages. The test fakes the missing piece: it saves through the cache and then builds an identity and sends it itself. I want the watcher to do that work. It needs the database ID and the definition ID of each change, so the watcher query has to select them too. After the existing broadcast, each change is turned into an identity and sent through _SourceDB._Messenger. The default broadcast stays as it is for its present consumers.

The test should show that a save from a second CustomerDB, one with NoCache and its own Messenger, still ends up in the collection. That works only through the watcher. StartSession starts a ping that never finishes, so I run it with Task.Run and keep it out of the test's context. Then I wait until DatabaseWatcher exists. Once the count reaches 3, I set IsWatching to False so the polling stops. The check on the title and the check on the cache key stay as they are.